The date entry form cannot yet return the date the operator types. The caller expects the date back through DateNumber as a six-digit MMDDYY number. When the typed value is not a usable date, the caller needs a clear signal instead of a wrong number.

A usable date is exactly six digits after separators are stripped, with a month of 01–12 and a day of 01–31. Anything else should set the invalid-date flag and leave DateNumber alone.

This matters because any bad date that gets through flows straight into whatever the calling program does with it.

Today the form has a Load handler and a character-stripping routine, Remove_Char. Remove_Char walks a source position with a byte index that wraps modulo 100, and it works on the form's `_MF_OSBLOCK` storage. Nothing takes mskDate.Text, runs it through that stripping and turns it into the MMDDYY value the caller reads. Nothing in the form allocates or space-fills `_MF_OSBLOCK`, and nothing builds the literal block. Without that storage, the stripping routine has nothing to work on.

I'll first set up the storage as a 194-byte block of spaces, in an `_MF_INITOBJ1` method. I'll give the regions fixed meanings:
- day at 0..8
- holiday name at 16..45
- edited date at 48..55
- typed date at 56..65
- stripped digits at 72..81
- option byte at 96
- menu line at 104..193

The class literal block also goes in, in `_MF_INITCLS`: a '0', the 99/99/99 picture, the "$.," signs and a space. I still need to check that the constructor and class setup actually invoke these two initialisers.

The new public routine does the following in order:
1. Clears invalidDateFlag.
2. Moves the typed text into 56..65 and space-fills 72..81.
3. Calls Remove_Char, which is expected to put the digits at 72 onward.
4. Checks that 72..77 are all digits and that 78 is still a space, so that seven or more digits are rejected.
5. Checks that the first two digits are a month of 1–12 and the next two a day of 1–31.
6. On any failure, returns with only the flag set. On success, stores the six digits as a number into dateNumber and sets closingFlag.

I'm reusing the block-and-Remove_Char path rather than something like DateTime.TryParse on the text. The form already keeps its data in this layout, and the neighbouring forms do the same check, the holiday edit form with the same offsets, so the behaviour stays consistent across them. A framework parser would also depend on culture and separator rules that the masked box doesn't follow.

Unlike the holiday edit form, which also sets activeField and shows "Invalid Date", this form only raises the flag. The caller decides what to show. The year digits are not validated beyond being digits.

Edge cases come from how the digit area is built. An empty or short entry leaves spaces inside 72..77 and fails the digit test. An over-long one puts a digit at 78 and fails the terminator test. Month 00 or 13 fails, and so does day 00 or 32. The order matters: the range check only runs once the digit checks have passed, so Load32bitU never reads spaces. On failure, dateNumber and closingFlag must stay untouched, and the early return inside the try still leaves through ProgramExit.

Tests should pin these cases:
- "12/25/24" gives 122524, closingFlag 1 and flag 0.
- "13/01/24", "00/10/24", "01/32/24" and "01/00/24" each set the flag and leave dateNumber unchanged.
- A blank box and a partially filled mask set the flag.
- Calling the routine twice, first with a bad date and then a good one, clears the flag on the second call.